When the AI engineer is switched off, the ditch lights and other accessories it turned on stay lit, and the integer keys it wrote keep their AI values. Switching the engineer off should turn its accessories off again and return those keys to their non-AI values, so nothing is left in an AI-driven state.

Right now the update returns early when `isAIActive` is false, so whatever the engineer last set stays in place. If it lit `ditchf` in road mode, the light stays on after the engineer is turned off, and `GyraState` keeps its AI value. I want the not-active case to be one more branch in the existing state selection, next to the `!shouldControlAccessories` branch, so the usual change-detection and write path applies. Both accessory states go false. Each integer takes `frontIntegerValueNonAI` or `rearIntegerValueNonAI`, but only if the engineer has written that key before. A key still at -1 was never touched and stays -1, so I don't overwrite a value the engineer never owned. The doc comment on the -1 start value needs updating to say the first write happens with the engineer on.

The test continues the existing scenario. It goes back to road mode with `Orders(1)` and `headlight` set to 2, then checks that `ditchf` comes on. Then it switches to `Orders(0)` and asserts that `ditchf` goes off and `GyraState` reads 0. I'm assuming 0 is `GyraState`'s non-AI value here; I should confirm that.